Device settings forms (the remote storage IP field and the new-device address) accept IPv4 shorthand such as "10.1" as a valid address. Only IPv6 addresses or IPv4 addresses written as four dotted parts should be accepted, the same way in every form, so that bad input is rejected with the invalid-field warning.

Right now this view model checks the remote storage address with its own test: not blank and IPAddress.TryParse on the trimmed text. The new-device modal repeats the same test. TryParse accepts short forms like "10.1" and maps them to an IPv4 address, so incomplete input passes and gets saved. The IP filter modal already has a private IsAddress helper, and it is just as loose. I'd rather fix that helper once and make it public than patch three copies. It will accept a parsed address only if it is IPv6 or if the trimmed text splits into exactly four parts on dots. Both the remote storage check and the new-device Save then call NewIpFilterModalViewModel.IsAddress, and their System.Net usings go away.

For edge cases, leading and trailing whitespace still gets trimmed. Blank text is still rejected. IPv6 text containing dots, such as IPv4-mapped forms, still passes through the IPv6 branch. Tests should check that "10.1" and "10.1.2" show the ERROR_INVALID_FIELD warning and do not save, and that a full dotted quad and an IPv6 address save normally.